The HeXML 1.3 serialization classes, such as Approx1DTransformationType, Helmert2DTransformationType, Helmert3DTransformationType and the Cassini–Soldner projection type, are declared as ordinary classes. That means nothing can be added to them from a separate source file. The LandXML export code wants to attach fluent Populate-style helpers to these types the same way it does for the other HeXML schema versions. The generated classes should accept such additions while their XML shape stays exactly as it is.

Today each HeXML 1.3 type in this file is a plain public class carrying XmlRoot, XmlType and DesignerCategory attributes, with private backing fields such as parAField, rotationField, rotationXField and falseEField. The export side chains calls like new Approx1DTransformationType().PopulateParameterA(...).PopulateX0(...), and the Cassini–Soldner export builds its object with PopulateFalseE, PopulateFalseN, PopulateLambda0 and PopulatePhi0. Those helpers are most naturally companion members in a separate file. A non-partial declaration can't be split, so marking the generated classes partial is the smallest move that allows this. It probably leaves the serializer's view unchanged: partial only affects compilation, and the attributes, fields and names stay the same.

I could write static extension methods instead. But the helpers need to set the private backing fields or the "Specified" flags, and a partial class keeps that inside the type. It also matches what I am doing to the V15 classes in parallel: Helmert2D/3D, the Cassini–Soldner, customized and double-stereographic projections, and the datum transformation. Every partial part has to share the type's fully qualified name, so the companion files need the same namespace, Alrinor.Sprout.Data.LandXml.HeXml.V13. If the schema code is regenerated, the partial keyword has to survive it. A test should round-trip each of these types through XmlSerializer and confirm the emitted XML, namespace included, is byte-for-byte what it was before. It should also check that the populated values, such as X0 and Y0 in the export's linear unit, land in the right elements.